The main window's menus lack commands people expect. File has only Print and Exit: there is no way to import or export the exchange file, set up the printer or preview a print. Edit has no Duplicate or Goto, View cannot open the reporter, and Help has no help topics or context help. Users have to work around these gaps or cannot do the tasks at all. The menus should offer these commands with localized text, tooltips and help keys, sensibly grouped by separators, and the existing items should keep working.

Today each menu is built in its own InitSubMenu method. Every item is spelled out by hand: a new BarItem is added to the parent and to m_mainFrameBarManager, then it gets a category index, an ID, a text from the MenuBar resources, a tag and three event handlers. File holds Print and Exit with one separator at index 1, before Exit. Edit holds Cut, Copy, Paste, Delete, Rename and Select All Rows, with separators at 3, 4 and 5. View holds four view switches and four bar toggles, and OnManagerEvent replaces its separators on every view selection. Help shares the information-view item with View and sets separators at 2 and 4.

I need about ten more items. Writing each one out in that long form would bloat these methods and repeat the same wiring every time. So I'll add one small helper, AddBarItem. It takes the parent, the category index, the ID and the click handler. The ID doubles as the resource key under "##/Resources/MenuBar/", which gives the text, the tooltip and the help key stored in a BarItemMasterTag. The helper also hooks up BarItem_Selected and BarItem_Unselected like every other item. I'm not rewriting the existing items with it. Their setup isn't uniform, for example the shared info-view item and the checked bar toggles, and leaving them alone keeps the change small.

Order matters, because SeparatorIndices refers to item positions. In File, the four new items go before Print, which gives Import, Export, PrinterSetup, PrintPreview, Print, Exit. The separators move from 1 to 2 and 5, so lines fall before printer setup and before Exit. In Edit, Duplicate and Goto go after Select All Rows, at positions 6 and 7. I add 7 to the separator set so Goto stands in its own group. The summary comments above each method need updating to match the new contents.

View needs care. OpenReporter goes last, but OnManagerEvent resets View's separators on every view-selection event. The separator before the reporter therefore has to come from that code, not from the initial {2, 5}. I still need to update OnManagerEvent so it adds an index for the last item, or the reporter will merge into the bar toggles after the first view switch. In Help, HelpTopics and HelpContext go in front of the existing items, which shifts everything after them. I need to check that the unchanged {2, 4} still puts lines where intended. I also need to confirm that category index 2 matches what the existing Help items use, since the File, Edit and View items use 1, 2 and 3.

The click handlers each item wires up have to exist on the form: BarItemImport_Click, BarItemExport_Click, BarItemPrinterSetup_Click, BarItemPrintPreview_Click, BarItemDuplicate_Click, BarItemOpenReporter_Click, BarItemHelpTopics_Click and BarItemHelpContext_Click. They probably forward to the manager's new import, export, print and help routines. Goto reuses the handler named m_BarItemGoto_Click. Its naming is unlike the others, and I need to check that it exists and what it does. Each new ID also needs text, tooltip and help-key entries in every language's MenuBar resources, or the items will come up blank.

A test should build the menus and pin down several things. It should check the item order and IDs in each parent. It should check the File separators at 2 and 5, the Edit separators at 3, 4, 5 and 7, and that OpenReporter is last in View with a separator before it after a view switch. Each new item should be registered with the bar manager, carry non-empty resource text, and fire its handler on Click.